The login and user-list tests have gaps. The service-login setup in the login test ignores whether the account was actually created, so a setup failure only shows up later as a confusing login assertion. The application-masters test checks only users saved during the test, not the shipped administrator. The tests should fail at the real cause, and should confirm that the shipped users are still listed.

Today the login test builds a `Platform.GSSystems` object from `stringInfo` with its own status and result outs. It then calls `CreateNew` with the service login, secret, PC and ADMIN arguments, passing `stringInfo` again. The return value is thrown away. If that setup goes wrong, the first failure comes at `ValidateLogin` or at the `{ "SVCLOGIN", "svc-secret", "Y" }` comparison, and that points at the wrong place. I want to create the service login through the impersonation settings object, built from `stringInfo`. Its `CreateNew` takes the same credentials without repeating the info array, and I'll wrap the call in `Assert.True` so a failed setup stops the test right there. I should still check that this settings class's `CreateNew` returns a bool and uses the argument order I'm passing.

`ApplicationMastersHoldTheSavedUsers` reads the "User" table from `clsListOfValues.ApplicationMasters`. It checks only the user the test itself created. A change to how that list is built could drop seeded users and still pass this test. I'll add a check that exactly one row has `userId = 'ADMIN'` and that its `userName` is "Administrator". Using `Assert.Single` also catches duplicates. I'll rename the test to say it holds both the shipped and the saved users. This relies on the test database carrying that ADMIN row with that exact name, which I should confirm against the seed data.